Reading a drive's SCSI vendor, product and serial IDs is broken. The query output buffer only holds the fixed storage device descriptor, so the ID strings that follow it are never captured properly. Reading them can run past the buffer's end. The IDs of a removable drive should come back complete and correct.

Right now the output buffer for IOCTL_STORAGE_QUERY_PROPERTY is sized to Marshal.SizeOf of STORAGE_DEVICE_DESCRIPTOR, and that same size goes to DeviceIoControl. The comment already admits the problem. The vendor, product and serial strings sit at offsets after the fixed structure. The driver can't write them into a buffer that small, and any read at those offsets goes past the allocation. So the IDs come back empty or garbage.

I'll allocate a fixed 1024-byte buffer and pass that size as the output length. The descriptor is still marshalled from the start of the buffer, and the offset handling stays as it is. Another option is two calls: first read the header, then resize to the reported Size. A single generous buffer is simpler and probably enough for typical ID strings. The existing offset checks should still guard against an offset that is zero or beyond BytesReturned. The test should pin down that GetScsiDeviceIDs returns the full vendor, product and serial for a present drive. It should return false with empty strings for a missing drive or one that has been ejected.